The second (target) culture checkbox group is placed to the right of the source group, but the gap between them uses the source control's top-plus-bottom margin, not its left-plus-right margin. When the margins differ, spacing is wrong and controls may overlap or drift. Horizontal placement should use horizontal margins.

Right now the constructor adds ucChkGrpTrmPckCulsSrc and ucChkGrpTrmPckCulsTgt and calls SetVals(tc). It then sets the target's X to the source's Width plus ucChkGrpTrmPckCulsSrc.Margin.Vertical, with Y at 0. Margin.Vertical is Top + Bottom, so the horizontal offset depends on vertical padding. That only works by coincidence when Top plus Bottom equals Left plus Right. The fix is to use Margin.Horizontal (Left + Right), which matches the X axis being computed. I keep the source-relative offset and Y of 0 unchanged.

The lo.Wrap call and the Size computation come after the placement. Size is just the sum of the two widths and the larger height. It ignores the margin, so the total width may still fall short of the gap. I'll leave that for a separate look. A test should give the source control asymmetric margins, say different left/right versus top/bottom values. It should then check that the target's Location.X equals the source Width plus Margin.Left plus Margin.Right.